The convergence assistant panel's one-second refresh timer keeps firing after the panel is unloaded, and nothing can stop it. Also, pressing Cancel while a job is still winding down can leave Settings, Generate Data and Train Models clickable, so a second job could start before the first has called JobFinished. The timer should run only while the panel is loaded, and the start buttons should stay disabled until the job finishes.

Right now the constructor creates the System.Timers.Timer as a local variable, wires Timer_Elapsed, and starts it. After that nothing holds a reference, so nothing can stop it, and it keeps ticking after the panel goes away. I will promote it to a field and hook Load to start it and UnLoad to stop it. That lets the timer follow the panel's lifetime and resume if the panel is shown again, which disposing it once would not allow. I keep the constructor's Start call. Calling Start again on Load while the timer is already running should be harmless.

The Cancel handler only cancels the token and calls ToggleVisibility(false). Busy and the clock are meant to stay until JobFinished. The start buttons, though, can probably end up enabled through ToggleVisibility, and I still need to check that. So after the toggle, if Busy is still true, I explicitly disable btnSettings, btnGenerateData and btnTrainModels. When nothing is running, I leave them alone. I will also update the comment to match. A test should check that the three buttons stay disabled after Cancel while Busy, until JobFinished runs. It should also check that the timer stops on UnLoad and starts again on Load.